When the product details page opens for a specific variant while the e-commerce description tab is enabled, it selects the wrong variant's tab. That tab shows the next variant, or nothing for the last one. Opening a variant should always select that variant's own tab.

Right now the code finds the variant's position in ProductMaster.Products and adds one to it whenever ShowEcommerceDescription is true. The idea is that the description tab takes position zero, which pushes every variant tab along by one. The tab layout probably no longer works that way, or never did, because the result is off by one: a variant at list index 2 lands on tab 3. I plan to set SelectedVariant straight to the list index, on the basis that each variant has exactly one tab in list order. I still need to confirm that the tab strip indexes only variant tabs and that the description is shown somewhere else. If it isn't, the markup probably has to change with this, so that the index and the tabs agree no matter how the flag is set.

The First call still throws when ProductId is not one of the master's variants, and the index still falls back to 0 when Products is null. Neither of those changes here. A test should open a middle variant and the last variant with ShowEcommerceDescription both on and off. In every case the selected tab should show the variant that matches ProductId.